In the game host, discarded and removed cards pile up under the board's locators instead of in the discard and removed-cards trays the HUD opens, so a player opening those trays sees nothing there. Discarded and removed cards should land in their trays, kept sorted, as in the real game. The UI tests must then find discards in the tray whether it is open or not. They should also cover two things: the DEFCON popup lets a picked level be changed, even after Check and Undo, and the realignment step's end button shows "End Realignments".

Today several tests find a discard by its path, with GameObject.Find on "/TwilightStruggle/DiscardedCardsLocator/Card: …". The Revealed-cards test counts the childCount of that same locator. That only works because the host leaves the cards sitting under the locator. Once the host sets the m_OverridePlaceLocator of m_DiscardedCardsLocator and m_RemovedCardsLocator to m_DiscardedCardsTray and m_RemovedCardsTray, and builds those two as sorted locators, the cards end up under the trays and these lookups fail.

A path lookup into the tray is no good either. The tray is only active while the player has it open, and GameObject.Find only returns active objects. So I want a small helper, Discarded, that takes the TwilightStruggle component and walks m_DiscardedCardsTray.transform. A transform enumeration also visits inactive children, so it lists the cards whether the tray is shown or not. It returns one name per line, and the Mideast Scoring, COMECON* and Shuttle Diplomacy checks become Assert.Contains on "Card: X\n". The trailing newline keeps one card name from matching another name that only starts with it. Clicking the discard button before each check would also work, but it adds steps and depends on the tray's toggle, which these tests aren't about.

For the revealed-cards test I count entries with Discarded().Split('\n').Length, before and after Continue. The trailing newline adds one empty piece both times, so the comparison with > still holds. An empty tray gives a length of 1 rather than 0, but that doesn't matter here, because only the growth is tested.

The realignment check reads ts.m_ActionConfirmButton_None_Text.text. I'd rather assert on what the hierarchy shows under the button itself. So I'll dump the button's path and look for a "Text" child reading "End Realignments" right under ActionConfirmButton_None. That pins the label the user sees to the button it sits on, not to a field that could point anywhere. The exact two-space indent in the expected string has to match the dump format. I should confirm that against the dump output.

The DEFCON test needs more coverage. Before the final pick of level 2, the test should click defconButtons3 and assert that defconButtons2 is still there, so picking a level does not remove the other choices. Then it clicks Check, waits, clicks the HUD's ActionConfirmButton_Undo and waits 30 frames. The popup should offer the levels again. After clicking defconButtons2, the test asserts that defconButtons2/Selected exists and defconButtons3/Selected does not. That catches a stale selection marker left over from before the undo. If Undo doesn't bring the popup back, the later click of defconButtons2 fails, and that is the symptom I want to see.

Other files need work as well. The host's Set has to walk base types, because the sorted tray locator probably inherits the serialized fields it sets. The removed tray gets its own check in the headline test, through the RemovedButton. Card names with "/" such as US/Japan become addressable by writing "\/", so the tests that skipped such cards can drop those workarounds. Those changes are outside this file.